A fall in a spot that fall_area_tbl does not list, such as the town, does not end cleanly: worp_pos_para_set has no row to stop on and no fallback to read. The hero should then go back to its saved spot with no scripted map jump. Separately, falls whose jump row carries only one or two parameters fail while the parameters are copied. Those should still take their jump, with the missing parameters read as zero. Falls are common, so both cases need to work without faulting.

worp_pos_para_set matches the hero's cell and area code against the rows of fall_area_tbl, then reads the fall_worp_tbl row with the same index. If that row's count, makParCnt, is above zero, it copies columns 1 to 3 into makParDat, and for a count above 3 it unpacks column 4 as pos << 2 | direction. fall_area_tbl has no terminator, so a fall that matches no row probably runs the index past the end of the table. Also, fall_worp_tbl rows vary in length, for example {1, 21}. The copy loop indexes fall_worp_tbl[i][tmp+1] for tmp from 0 to 2 whenever the count is nonzero, so a short row is read past its end.

I end fall_area_tbl with a row whose left bound is -1, which I expect the search to stop on. I pair that row with a new fall_worp_tbl entry {0}, so a fall that matches nothing gets count 0 and a return to the saved spot. The tables are paired by position, so {0} goes right after the row paired with the last real area row, {5, 82, 1599, 92, 29}, and before {3, 47, 125, 8}. The rows after it probably serve another lookup, and I still need to confirm their indexes do not shift for that caller. I could pad every short row to five columns, but a bounds-checked read that returns 0 past a row's end covers every short row. It also leaves the table exactly as written. The packed read at column 4 gets the same guard.

A test should pin two cases. A fall in the town leaves makParCnt at 0 and scr_hensu[6] at 6. A fall at map 4, place 1, cell 13,69 takes that row's single parameter, label 196, without faulting.